The feet-to-millimetre factor 304.8 is typed as a bare literal in many elevation and height calculations across the Revit export code. We want every such conversion to use the single shared conversion constant. That keeps the unit math consistent and easier to audit.

In this valve and flange exporter, the device elevation is computed from the inset point's Z, which is in Revit feet. It multiplies by 304.8 to get millimetres, divides by 1000d to get metres, and subtracts the floor's structural elevation from getStructuralElevation. Nothing is wrong with the math. The trouble is that the same magic number is repeated in many exporters and in the floor-selection logic, so a reader has to recognise it each time, and it could drift if one copy is mistyped.

I'll replace the literal with GeometryUtil.RATIO and add a using for RevitGeometryUtil. The / 1000d stays as it is, so the result keeps the same metre units. This assumes RATIO is exactly 304.8; I still need to confirm that before trusting the results to be unchanged. The sibling exporters, the thickness and elevation helpers, and the floor-selection thresholds all need the same substitution. Some other spots still multiply by 0.3048 directly, and I'll leave those alone.

A test should check that a point at 10 ft on a floor at 0 still gives 3.048 m. It should also check that a floor's structural elevation is subtracted correctly.